The energy bars and the "out of energy" checks read the player's Level rather than a real energy value, so they show and gate on the wrong number. The inventory box tab also lists bag items instead of box items. Track energy and box contents on the character so the UI and the checks are correct.

Today several drawing routines size their bars from GameBootstrap.MainHandler.Level: DrawManaBar, DrawSecondaryBar, DrawSelectionMarker and DrawHoverMarker. The confirm checks that warn when energy is spent ("Năng lượng avenger đã cạn") test Level <= 0, and other confirm checks test Level <= 1. Level is the wrong quantity, so the bar width and the gating follow character level, not energy. Likewise InventoryPanel's tab 0 takes RowCount from Character.BagItems, and TakeFromInventory reads its items from that same array, so the box view mirrors the bag. I am giving Character an instance int Energy and a static ItemInfo2[] BoxItems, next to the existing fields. I am not reusing an existing field such as Level or PowerPercent, because that would keep the confusion.

Every Level read in those routines moves to Energy, and the inventory reads move to BoxItems, keeping the existing <= 0 and <= 1 thresholds. BoxItems starts out null until something fills it, so RowCount = BoxItems.Length needs a look: it probably needs a guard, or the network handler must set it first. The message parsing that sets both fields still needs a look. A test should pin down that the bar width follows Energy and that the checks trigger at those thresholds.